The field-value grid's Validate reports success whenever every new row has a path, even if the parent property pane's own validation rejects it. The grid should return the pane's verdict in both cases, so a failing pane blocks saving. Defensive null checks that hide a missing list or pane should also go.

Right now Validate skips the loop if FieldValueList is null. For the first NewValue row whose Path is null or whitespace, it returns ParentPropertyPane.Validate(dataGrid, false, message), or false if there is no pane. Otherwise it calls Validate(dataGrid, true, message) but throws the result away and always returns true. If the pane can refuse even when it is told the grid is valid (probably because of other checks it runs), that refusal is lost. The fix is to return the pane's result on both paths.

I'm also dropping the null-conditionals on FieldValueList and ParentPropertyPane. Other controls in this area are losing the same kind of defensive `?.` handling. A grid without a list or a parent pane is a wiring mistake, and it should fail loudly rather than quietly pass. So a null list or pane now throws, and I need to check that every host sets both before Validate can run. Tests should cover three cases. A blank or whitespace path must pass false to the pane and return its answer. With all paths filled, Validate must return whatever the pane returns, including false. An empty list must still call the pane with true.